In the reagent library dialog, a component typed into the components grid's new row under Mono does not save correctly. The row's item is added to the mix twice, and leaving the row makes the grid fail. Users need to type a component, move on, and have exactly one component saved with the name, part number and stock concentration they entered. The same grids elsewhere need this too.

Today the components grid is bound through DataSource to a BindingList wrapping mix.ReagentComponents. The submission form binds its tested cells and publications grids the same way. Under Mono, that binding adds the item for a typed new row twice and throws when the row is left. The existing test hides this because it adds the component straight to ReagentComponents and never types into the grid. I'll stop binding and drive these grids in virtual mode. CellValueNeeded reads each property's text from the list item. CellValuePushed creates the item the first time the new row at index Count gets a value, then converts the typed text to the property's type, turning an emptied nullable number into null. UserDeletingRow removes the item. This keeps edits going straight into the model list with no BindingList in between. All three call sites should go through one shared helper so they behave the same.

The test should do what a user does. It shows the dialog, adds the mix, and finds the grid. For each of the three columns it sets the current cell in row 0, begins an edit and sets the editing text. Then it moves to the new row. After saving and reading the library back, it should check that there is a single component, its part number is "F-1", and its StockConcentration is 4. That last check shows the typed text "4" was converted to a number.